The connection code and the event dispatcher refer to event and request identifiers by names that no longer match the library's identifier definitions. A missed heartbeat is queued under one name, while the dispatcher looks for an event named after the session's OnMissingHeartbeat handler. The close-connection request is taken from the method identifiers, although close is handled as an internal event code. The connection code needs to use the current event names so that the library builds, a missed heartbeat still reaches the session's missing-heartbeat handler, and closing the connection still shuts down the transmit thread.

Today the missed-heartbeat path builds an Arguments set with the event time, the missed count and the interval, and stamps CTIOS_EVENTID with EventID.eOnMissedHeartbeat. The close path uses MethodID.eCloseConnection in six places. CloseConnection passes it to SendMessage. SendMessage lets that ID through even when the link is not established, and posts null instead of a ServiceMessage. ProcessSendMessage uses it as the default request ID when a queued message has no arguments or no event id, and it is the value ProcessSendMessage compares against to decide whether to close the connection.

The event identifiers are being aligned with the session callbacks. The dispatcher switches on names like eOnConnection, eOnHeartbeat and eOnMissingHeartbeat. The heartbeat event therefore has to be queued as eOnMissingHeartbeat. If it isn't, it either fails to compile or lands in a case the dispatcher no longer has. The close code moves to EventID.eCloseConnection. I am only renaming references here. The log text "OnMissedHeartbeat" stays as it is, because it names the local handler, not the identifier.

I could keep a MethodID alias for the close code and leave these lines alone. That would leave two names for one sentinel, and the sentinel has to agree exactly across CloseConnection, SendMessage and ProcessSendMessage. Moving all six uses to the same EventID member keeps them consistent within this file. It is better than mixing the old and new enums.

There are edge cases. The close sentinel works by numeric comparison against whatever integer a caller puts in CTIOS_EVENTID. I still need to check that the numeric value of EventID.eCloseConnection does not collide with a real request ID. If it did, an ordinary request would be posted as null and would tear down the link. The default case matters too: a message with no arguments or no event id still defaults to close. The not-established bypass in SendMessage must still let the close through, or CloseConnection would return the link-not-established error and the transmit thread would never be joined. The remaining references to the old names elsewhere in the project need a look as well, including callers of CloseConnection, other senders and the enum-to-string helpers.

Tests should check three things. The missed-heartbeat event should carry the eOnMissingHeartbeat ID and be routed to the session's OnMissingHeartbeat. Posting a close request on a link that is not established should still reach the close path. A queued message without an event id should be treated as a close. The enum-string tests already check that named EventID values print their names and unknown values fall back to hex. Extending them to eOnMissingHeartbeat and eCloseConnection would catch a later rename that drifts again.